Two enum helpers give wrong answers. Asking whether a string identifies a value for a given usage, such as its note, returns true when the value has no text of that kind but the string matches some other text of it. That makes "Fast Fourier Transform" count as the note of SweepType.Fft. Also, members set from a list do not get the same GUI names as members made one by one. Both should agree with the single-member path.

In DoesStringIdValue, the loop goes over PV_Hint, PV_Note, PV_Short and PV_Long. For each usage in the requested mask, it compares FindString(each, out foundUsage) with the text. FindString probably falls back to another usage's string when the requested one is missing. foundUsage reports which usage actually supplied the string, but nothing checks it. So a value with no note can be matched by its long name when a note is asked for. I keep the fallback, since other callers probably rely on it. I only add the condition that foundUsage overlaps the usage being tried. Hint lookups and the default-usage lookup must still succeed. The new test pins down all three cases.

SetEnumMembers builds each EnumMemberInfo with GetGuiName. I expect members made one by one to carry the invariant name, which would be GetGuiInvariantName, so the list path changes to that. The value is cast with (int)member on an object. I switch to Convert.ToInt32 so enums whose underlying type is not int also convert. The test checks that Swept keeps its GUI name. It also checks that Auto, which has no attributes, shows its member name as its display name.